The stiffener result-saving scripts, including Save_minimum_thickess_result, no longer line up with the rule-interface types they use. The script header imports the MELVENIX.ShipRules.RuleInterfaces namespaces, and the argument comments describe PositionStiffenerSummary, ScantlingStiffenerSummary and StiffenerMinThicknessResults under that old prefix. Those types are now reached through RuleInterfaces.MELVENIX_RV5, so the script should build against the current rule interfaces without any change to its logic. The header also carries imports the script does not need, which makes it harder to keep in step. The function signatures and saved results should stay exactly as they are.

Save_minimum_thickess_result takes its stiffener data as PositionStiffenerSummary, ScantlingStiffenerSummary and a list of StiffenerMinThicknessResults. The script finds those types through a group of using directives: MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, its Evaluators sub-namespace, MELVENIX.ShipRules.RuleInterfaces, and a lower-case melvenix.ruleinterfaces. The comment block above the function, which describes each argument, also names the types under the MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 prefix.

The RuleInterfaces assembly now exposes these types as RuleInterfaces.MELVENIX_RV5. That means the old namespaces probably no longer resolve. The way the header is written, one stale using is enough to stop the script compiling. The sibling scripts have the same problem and need the same fix: Save_buckling_result, the Start_task script, and the slenderness aggregation helper. I am treating this as a sweep across all of them, not a one-off. The pattern should be the same everywhere, so the scripts do not drift apart again.

I will replace the four MELVENIX-related imports with a single using RuleInterfaces.MELVENIX_RV5. The code suggests two other approaches. One is to fully qualify every type in the signature. The other is to add an alias. I am not using either. Fully qualifying would make the generated-style signature long and would break the uniform style across scripts. An alias adds an indirection nobody needs. The signature already uses short names, so the cleanest option is to keep it unchanged and fix only where those names resolve.

While I am in the header, I will also drop imports that look unused: GALDALOR.Nauticus.Hull.Common, Nauticus.Hull.Util, ShipRules.HullModel, HullModel.Evaluation, BRIX.Rules.Tasks.DataToolkit and Nauticus.Hull.Model.External. The risk is that the function body, which I am not changing, quietly depends on one of them for a type or an extension method. I need to check the body for each of them before removing it. Extension methods are the likely trap, because nothing in the call site names the namespace they come from. There is also the reverse risk. Cutting the import list down could, in principle, change how an ambiguous short name resolves. In practice, removing imports usually removes ambiguity rather than creating it, but the build will confirm this.

The argument comments should be updated to the new namespace so they match what the signature actually binds to. I will leave the assembly-qualified part of the List comment as it is: the assembly name RuleInterfaces and the version string. Only the namespace prefix changes. The method name, parameter order, ref modifiers and the optional IRuleService parameter all stay the same. The surrounding logic also stays the same, including the step that first resets both relative values to 0. No caller or diagram link should notice any difference.

A test should confirm three things. First, each touched script compiles against the current RuleInterfaces assembly. Second, the signatures are unchanged, so the diagram bindings still match. Third, running Save_minimum_thickess_result on a known stiffener position writes the same minimum-thickness results as before. That includes the 0 relative values when a web or flange check is missing. The buckling, slenderness and Start_task scripts should get the same compile-and-compare check. I also still need to look at the other scripts that are part of this sweep, to make sure none of them keeps an old MELVENIX.ShipRules import.